In the Database Explorer, right-clicking a node that is not the selected one opens a context menu whose commands act on the previously selected node. This happens under Mono. The right-clicked node should be selected before its menu opens, so that menu items target the node the user actually clicked.

Today the tree selects the node under a right click in a NodeMouseClick handler. The ContextMenuStrip's Opening handler, OnContextMenuOpening, builds the menu from the current selection, and AfterSelect sets _explorer.CurrentConnection. Under Mono, NodeMouseClick fires after Opening. So the menu is built, and its commands run, against the old selection: with EMP selected, a right click on DEPT describes EMP. I could reorder things inside the Opening handler by looking up the node at the cursor there. The simpler fix is to do the selection on MouseDown, which comes before the menu on both runtimes. I use GetNodeAt(e.Location) and only assign when a node is hit, so a right click on empty space leaves the selection as it is. AfterSelect then updates the current connection as before.

A test should select EMP, raise OnMouseDown with the right button at DEPT's bounds, show the menu, click Describe, and assert the command received DEPT.